This compatibility helper, and several other files, is full of casts that do nothing: nullable casts on conditional branches, a cast after an `as`, and casts on integer literals that already have the right type. They clutter the code and set off the analyzer's redundant-cast warnings, which hides warnings that matter. I want these casts gone so the code reads cleanly and the warnings clear. Nothing may change in behaviour: scrolling an element into view, the ancestor check, and the drag, double-click, hover and wheel constants must return exactly what they return now.

In the scroll-into-view code, each axis gets a nullable offset. It is null when the element's bounding rect already fits in the viewport on that axis. Otherwise it is `Math.Max(0, offset + Left)` (or `Top`), cast to `double?` so the conditional with `null` has a type. The ancestor walk calls `VisualTreeHelper.GetParent` and then applies `as DependencyObject`, although the call already returns a DependencyObject. The drag distances are written as `(double)0x04`. `MouseDoubleClickTime`, `MouseHoverTime` and `MouseWheelDeltaForOneLine` wrap int literals in `(int)`. None of these casts changes a value.

Most are plainly redundant. An int literal converts to double on its own, and an int literal is already an int. The `as` only repeats the return type. The nullable casts inside the conditionals are the ones to think about. Removing them depends on C# 9 target-typed conditional expressions: `cond ? null : Math.Max(...)` assigned to `double?` compiles only because the declared type supplies the target. I should check that the projects' language version allows this. If it does not, the compiler error is immediate, not a silent change. The other files show the same pattern: `(int?)null`, `(bool?)` and `(TextRange?)` branches, and `(CodeExpression)` on one branch of a conditional whose other branch is a CodeExpression subtype. So I am treating them as one cleanup, and the language-version check covers them all.

I considered keeping the nullable casts and dropping only the literal ones, but that would leave half the warnings in place. The conditional form stays easy to read because the declared `double?` is right there. The `ChangeView` guard still runs only when one axis is non-null, and each offset still cannot go below 0. Elsewhere, `pair.Value == (object)this` becomes `pair.Value == this`. Because `pair.Value` is typed object, I expect that to remain a reference comparison, though it is worth a glance for any operator overload.

A test should pin down that values are unchanged. The constants should still return 4, 4, 0x1f4, 0x190 and 0x78. Scrolling an element whose bounds start at -30 with offset 100 should still move the offset to 70. An element already inside the viewport should not trigger `ChangeView`. The ancestor check should still find an ancestor and return false at the root.